Firmware upgrades can end up in states that are wrong or unclear. Over serial, a line that is never acknowledged is skipped, and DONE can still be sent if the last line succeeds. Over HTTP, a failure to open the connection ends the worker with no error for the user. A malformed reply to the upload is ignored. The firmware file may stay open after a failed run, and progress can go wrong on large files. Restarting the serial upload can also fail because of thread naming. Every failure should end as a reported error, and DONE should be sent only after a complete upload.

The serial upload tries each line up to three times. A null, empty or non-"OK" reply counts as a failure. When all attempts fail, the loop still moves on to the next line. The DONE check comes after the loop, so bSucess there reflects only the last line, and a corrupted image can be committed. I want a line that fails all three attempts to break out of the upload loop. bSucess is then still false at the DONE check, so DONE goes out only when every line was acknowledged. I keep the retry loop as it is and only stop after it gives up. Separately, mSerialWorker_DoWork sets Thread.CurrentThread.Name every time. A BackgroundWorker runs on a pool thread, a reused thread keeps its name, and .NET allows the name to be set only once. So a second run on the same thread throws. The fix is to set the name only when it is still null.

On the HTTP side, httpLongRunningMethod calls webrequest.GetRequestStream() with no handling, so a connection failure escapes and ends the worker. I catch the exception there and store its message in mUpgradeState under moUpgradeStateLock. Then I set mbErrorCancellation, call checkCancellation and return. That reports the failure through the same path a failed upload already uses, so I avoid a second error mechanism. When cancellation is detected before any bytes are written, the request has a stream open but is simply dropped. Calling webrequest.Abort() there releases it.

The firmware FileStream comes in through cHttpPostingState. Some exit paths, probably the early returns, leave it open. I want the worker to close it in a finally around httpLongRunningMethod, so it is closed however the run ends, including on an exception. If some path has already closed it, calling Close again on a FileStream does nothing. The progress formula multiplies writtenBytes by 100 before dividing. If writtenBytes is an int, that product overflows at roughly 21 MB and gives nonsense or negative percentages. Doing the multiplication as long (100L) and casting the quotient back to int keeps the 0–50 mapping unchanged for normal sizes.

The upgrade reply is parsed from its later lines. The catch around that parse is currently empty, so a second line that is not a number, or a missing third line, leaves no result and no error. I want the catch to treat the reply as a failure. It should store webResponse_asString as the message, set mbErrorCancellation and return if checkCancellation says so. The reply is arbitrary device text, and the status XML used to insert Message unescaped, so that text is now escaped in ToXML. I still need to check that the UI treats this error path the same way as the others.

Tests should cover these cases. A serial line that is always rejected must stop the upload without sending DONE. An unreachable HTTP endpoint must end as an error with the exception message and a closed file. Cancelling before the first write must abort the request. A malformed reply must become an error carrying that reply. A file larger than about 21 MB must report monotonic progress within 0–50. Running the serial worker twice must not throw over the thread name.